In the scraping code for a domain's top search queries and its upstream and downstream sites, the local variable that holds the text placed between collected entries is called `newLine`. It never holds a line break. It is either empty for the first entry or a comma for every later one. A reader expects line-separated output from that name and has to trace the loops to learn the output is comma-separated. The variable should be renamed to say what it holds. The behaviour and the output strings must stay exactly the same.

Today one string variable, `newLine`, starts out as "," and is reused by three loops. The first builds `topQueries` from `compressedPage`, the second `topUpstream` from `upstreamPage`, and the third `topDownstream` from `downstreamPage`. Each loop runs k from 1 to 5 and sets the variable to "" when k is 1 and to "," otherwise. When a match is found, it prepends the variable to the trimmed substring it appends. The comment already calls the result a comma-separated string, yet the name suggests a line break. That mismatch is the whole problem. Nothing is functionally wrong.

I am renaming it to `separator` at the declaration and at every assignment and use in all three loops. The upstream and downstream loops share the same variable, so all the later references have to change together or the code won't compile. I am keeping this a pure rename. The `k == 1` branching could be collapsed, or the loops could gather entries and join them, but either would change the structure. The else branches that add a comma for a missing slot would need care to keep the fixed slot count, and that is beyond what is being asked. I am also leaving alone the existing note that `topQueries` is never cleared. Before renaming I should search the rest of the method for any other `newLine` use, so no stale reference remains. The else branches aren't fully visible to me, so they need a look for that too.

No outputs should move, so a test should pin down the exact strings for all three values. It should cover a page with five matches, which gives four commas and no leading comma, and a page with gaps, where the comma placeholders keep the slot count fixed. The test should pass unchanged before and after the rename.